Tessellating a NURBS surface with the HexagonCells, SkewedQuads or StaggeredQuad patterns breaks when either the U or the V division count is 1. Instead of a panelled surface, the command stops partway and leaves the surface uncovered. A count of 1 in one direction is a legitimate request, for example a single row of panels along a strip. These patterns should handle it like any other count. With UDivideNum or VDivideNum set to 1, the panels produced should still cover essentially the whole target surface, as they already do for larger counts.

Several of the seam-handling steps copy a fixed number of entries from a panel list that was built earlier, assuming the list holds at least that many. The strip-0 copy takes numU entries from panelU. The seam edge pieces take two entries each from bottomPanelU and topPanelU. The interior U-seam column takes numV - 1 entries from midPanelU. The brick column takes floor(numV/2) entries from panelB. Each of these loops indexes the list directly with a bound derived from numU or numV, not from the list's actual size.

When one direction has a count of 1, the list it reads from is probably empty. A strip with numV = 1 has no quads, so panelU has nothing. With numU = 1 there are no bottom edge pieces, no midPanelU column and no panelB bricks. With numV = 1 topPanelU is empty. The loop bound stays positive, so panelU[i] and the others are indexed past the end, and List throws an ArgumentOutOfRangeException. That aborts the pattern before any panels are added.

I could special-case numU == 1 or numV == 1 with an early branch around each block. That would mean working out, block by block, which counts empty which list, and my reading of those dependencies could be wrong. Instead I will clamp each loop bound to the list's Count with Math.Min. When the list is as large as the formula expects, the bound is unchanged, so normal counts behave exactly as before. When it is short or empty, the loop copies what exists and nothing more. For panelB the formula is a Math.Floor double, so the Min is taken as a double and compared against the int index, which is fine. I'll extend each comment to say which count leaves that list empty, so the clamp doesn't look arbitrary. Other loops in these patterns that index with count-based bounds still need a look, because they may hit the same problem once these ones no longer throw.

A test should run _rsTesselateNurbs on a sloped planar quad, with U = 1 and V = 3 for HexagonCells and StaggeredQuad, and U = 3 and V = 1 for HexagonCells and SkewedQuads. It should then sum the area of every resulting object other than the input and check that it exceeds 0.98 of the target's area. That check catches a thrown exception and also a silently missing row or column of panels.